In the database-management code, two local variables have meaningless one-letter names. One is `y`, which holds the stored version read from the extended properties. The other is `b`, which holds the per-entry enabled and default flags. Rename them to descriptive names so readers can follow the code without tracing it, and leave the behaviour exactly as it is.

The version lookup runs a scalar query against sys.extended_properties. It puts the result in a local called `y`, then casts it to SQLMasterDBVersions when the result is non-null, and otherwise returns DBV_None. The reader loop builds an anonymous object with IsEnabled and IsDefault and stores it in a local `b` before adding it to `properties` under the fNAME string. I'm renaming these to `storedVersion` and `flags`. The names describe what they hold, and this matches the similar cleanup elsewhere, such as `maxId`, `caption` and `result`.

The comment warns that IsEnabled and IsDefault are read back through reflection. So the property names inside the anonymous type must not change, and only the local variable name does. The null check, the Convert.ToInt32 cast and the behaviour of Add when fNAME is duplicated all stay as they are. Existing tests of the version lookup and property loading should pass unchanged. No new test is needed beyond confirming that the code compiles and the reflected flags still resolve.